The design canvas control's recovery tracking can be started a second time on its first load, even when a recovery timer is already running, which probably leaves two timers firing. Every load should end up with exactly one active recovery tracker, including after an unload and re-show.

Right now DesignUserCtrl_Loaded calls StartRecoveryTracking unconditionally inside the isFirst branch. Only later loads check recoveryTimer for null before starting. If the timer already exists when the first load happens, it gets started again. That could happen if something starts tracking earlier, which I still need to check. I think it probably leaves duplicate timers or overwrites a live one without stopping it. Unloaded drops the timers, so re-shows correctly need a restart. The null check is the real rule, and it should apply on every load.

I'll move the null-guarded StartRecoveryTracking call to the top of the handler and leave isFirst handling only vm.Loaded with the computed size. This is simpler than adding a second guard inside the first-load branch. For a first load with no timer, and for any later load, behaviour is unchanged. Tests should cover three things: a first load with a pre-existing timer starts nothing new, an unload followed by a load restarts tracking once, and vm.Loaded still runs only on the first load.